The emulated device (EmulatedCaptinFa) needs to hand this node its Modbus RS485 configuration before the web client sends any command. Today the node has nowhere to keep it, so emulated setups start without the RS485 settings the client expects.

Right now the node's last region covers tilt calibration, where the tilt-X and tilt-Y must be zeroed, and nothing holds RS485 settings. I will add a Modbus RS485 region with a string that defaults to empty and a small method the emulation calls to force it. I am not adding an object-dictionary entry because the value comes from the emulation, not from the CANopen device. The empty default also tells me whether the emulation has set anything yet. At the same time, CanOpenNodeType now lives in ZalmeMex.Features.CanOpen, so this file gets the same using alias as the other node files.

The edge case is the web client reading the config before the emulation forces it. It then sees an empty string, and I still need to check how the client handles that. A test should confirm the value starts empty and that forcing a config replaces it exactly, including a second call.